Each time the special offer texts are refreshed, a new ping-pong scale tween is stacked on top of the one already running on the discounted price. Repeated updates leave several tweens fighting over its scale. The pulse should always be a single clean 1-to-2 pulse, however often the offer updates.

Right now UpdateSpecialOfferTextes sets the two price texts, resets DiscountedPriceText's localScale to Vector3.one, and then starts LeanTween.scale toward Vector2.one * 2 over 0.5f with setLoopPingPong. Nothing stops the earlier tween, and the doc comment even says so: a second call adds another tween on top. Ping-pong loops never end by themselves, so every update leaves one more tween driving the same transform. Resetting the scale only helps for one frame before the old tweens overwrite it.

The fix is to call LeanTween.cancel on DiscountedPriceText.gameObject before the scale reset. That leaves exactly one tween running, and the reset then really is the start point. The doc comment needs to match the new behaviour. Cancelling by gameObject also stops any other tween on that object, so I should check nothing else tweens it. A test should call the method twice and confirm that only one tween is active on the object.